The DigitHub invoice export fills the company email field with the company's phone number, so recipients see a telephone number where an email address belongs. The company email should be exported as the email, since downstream consumers rely on that field being correct.

In the controller's getfordigithub response, each row gets company fields from DbUtils.GetImpoOptions(). The "dit_email" key is assigned dit_tel, a copy-paste slip from the line above. There is also no dit_email property on the options model yet, so there is nothing correct to read. I need to add a string dit_email next to dit_tel in the model. Then I point the "dit_email" entry at it. How the options get loaded from the database still needs a look, to confirm the column maps by name. Until it does, the property probably comes back null.

A test should set dit_tel and dit_email to different values on the cached options object, call api/documenti/getfordigithub, and assert the row's dit_email equals the email. Using distinct values matters because identical ones would hide the bug. The test should restore the old values right after the call so other tests aren't affected.